The test host can only boot a game as the single-player server, so nothing can check how the class plug-in behaves on a client. A client should request perk settings from its host and apply perk balance only when it comes from the server peer, not from an ordinary peer. I want the host to boot a game as a client of a named server peer so that path can be tested.

Today Boot always calls GameWorld.StartServer, which builds a ZNet with m_isServer set to true. The local game is therefore always the server, and the plug-in's client-side branches never run. I need Boot to take an optional server name. When it is null, behaviour stays as now. When it is set, StartServer gets false, and right after that I register a ZNetPeer with m_server true under that name in _peers. This way the existing "peer rpc" script commands can address that name like any other peer. Giving it a fixed uid of 90000 should keep it apart from peers that join later, though I still need to check how those uids are assigned. Rather than adding a separate client boot method, I keep one Boot and give StartServer a bool that defaults to true, so existing callers do not change.

The peer has to be added before the engine step and before the player spawns, so that the plug-in's startup request can go to it. The command-line parser also needs a "--client <name>" option. A test should confirm three things: the client logs that it requested perk settings from the host, the same sync RPC from an ordinary joined peer does not trigger "Server controls perk balance", and from the server peer it does apply.